The OFM 2017 upgrade converters pull in System.Windows.Media only to supply default colours such as black, white and light gray. That ties the upgrade code to WPF. The converters should use System.Drawing colours instead, and the converted XML output should stay the same.

In this font converter, the default passed to OfmFont.GetColor for "FontColor" is Colors.Black from System.Windows.Media, and the result goes to CommonEnhancedColorConverter.Convert. The same dependency shows up throughout the line and scatter converters: curve line and marker colours, grid strokes, tics and the y-axis colour all use Colors.Black, Colors.White or Colors.LightGray. So this cannot be fixed file by file. GetColor, CommonColorConverter and CommonEnhancedColorConverter probably have to accept System.Drawing.Color as well, and those shared helpers still need a look.

Here I swap the using directive for System.Drawing and use Color.Black, which keeps the call sites short. Some of the scatter files already spell out the full name, so there the fully qualified form just changes. One edge case is that System.Drawing.Color has its own ARGB layout, named-colour identity and alpha handling. A test should pin down that the Color elements written for black, white and light gray, and any parsed FontColor, come out byte-identical to the current output.